When an unbuffered write stream is flushed, the file is reopened to trim its length. That reopen goes straight through System.IO with an ordinary path. It should go through the engine's own file layer so it handles paths the same way as every other open.

During flush, after the padded final cluster is written, the code disposes unbufferedFileStream. It then constructs a plain System.IO FileStream on FilePath in Open/Write/ReadWrite mode, with Globals.MinSectorSize as the buffer size and WriteThrough. Finally it calls SetLength to cut off the padding, which is the length minus (clusters - backingBufferPosition). Everything else in this namespace presumably opens files through SOLROTIA.IO.File, which takes the engine's Windows paths. This one reopen bypasses that layer, so a path the wrapper accepts could fail or resolve differently here.

I'll route the reopen through SOLROTIA.IO.File.Open with the SOLROTIA.IO mode, access and share enums. I'm dropping the explicit buffer size and WriteThrough flag. I still need to check that the wrapper's defaults are acceptable for a single SetLength, and that its return type is assignable to unbufferedFileStream. A test should flush a file whose length isn't sector-aligned, using a long or prefixed path. It should then assert that the final length equals the bytes actually written.